The tree layout code relies on a helper type, `UsS`, whose name says nothing about what it represents: a tree rooted at a chosen node, with levels and a root. Anyone reading or extending this layout has to dig into that type to understand it. It should carry a descriptive name so the layout code reads clearly and is easier to maintain.

At present the layout keeps its rooted view of the graph in a field of type `UsS`. It builds that field in the layout routine from the graph and the root that was picked. It then passes the same type to `AssignCoordinates`, `GetNodesPerLevel` and the public `rp9`. Judging by how it is used, this type is a rooted tree. It has a root accessor, `ksU()`, and a level count that `GetNodesPerLevel` uses to size one list per level. The name `UsS` hides all of that. I am renaming the type to `RootedTree` and updating the field, the constructor call and every parameter type here so that the signatures describe their input.

This is a pure rename. Behaviour stays the same, and the bus-bend edge routing and per-level coordinate assignment are untouched. Because `rp9` is public, any outside caller that names `UsS` has to be updated too. The type's own declaration and any other references across the project also need the rename, so I still need to search for them. Other unclear names such as `rp9`, `ksU` and `YFL` stay as they are for now, which keeps this change small. No new test is needed beyond the existing layout tests still compiling and producing the same coordinates.